The focus and data-context logging in the standalone text control has small readability problems. The helper that formats a control's name for the log is misspelled "GetTexControlName". A local variable is written with a needless verbatim prefix as "@from". The focus message calls ToString() on a value that string.Format already formats. None of this changes behaviour, but it makes the logging code harder to search and read. The code should read cleanly and produce exactly the same log lines as today. This is part of a wider tidy-up of the text control code.

The logger formats lines such as "FocusState: … CurrentDataContext: …" and "{info}: {from} => {to}". It resolves each control's display name through a private helper. That helper returns the debug info's myMoniker, or the literal "null" when no debug info is attached. The helper is named GetTexControlName, which is a typo. Anyone grepping for "TextControlName" misses it. I want to rename it to GetTextControlName and update every call site in this class: the focus logging and the two operands in LogManagerChange. It is private, so nothing outside the class can depend on the old name. Probably the compiler will still be worth a quick pass to confirm no other member refers to it.

In LogManagerChange the old-control local is declared as @from. In C#, "from" is only a contextual keyword inside query expressions, so a plain identifier is legal here and the @ adds nothing. The method has no LINQ query that would make it ambiguous, so renaming to from is a pure readability fix. In the focus log, focused.ToString() is redundant, because string.Format already calls ToString on boxed arguments. Passing focused directly yields the same text. The only difference is that focused.ToString() would throw on a null reference, whereas the format call prints an empty string. Whether focused can ever be null is not clear from these lines.

The other files in the same sweep get similar cosmetic edits: clearer local names, dropped redundant parentheses, an array in place of a List followed by ToArray, and a "Previos" typo fix. I am keeping this file to renames and the redundant call only. No test should change. If there is coverage of the log output, it should pin down that the line formats, including "Self" and "null", stay identical.